The method that counts attached PAX serial devices disposes its WMI result collection only when everything succeeds. If the query or enumeration throws, it returns -1 and the collection is left undisposed. The collection should always be released, while the return values stay the same.

Right now `collection` is declared inside the try block. It is filled from a `ManagementObjectSearcher` query on Win32_PnPEntity, and `collection.Dispose()` is called only just before `return iTotalRet`. If anything in between throws, the catch returns -1 and the Dispose call is skipped, so the WMI resources hang around until finalization. Calling the method repeatedly while something is failing would keep leaking them.

I'll move the declaration above the try and initialise it to null. Then I'll do the disposal in a finally block with a null check, because the exception can happen before `collection` is ever assigned. A using statement around the collection would also work, but assignment happens inside the searcher's using block, so a null-guarded finally is the smaller change. It also matches the pattern I'm using for the registry key elsewhere.

Return values do not change: the count on success and -1 on exception. A test should confirm that the count is still returned and that a failing query still gives -1.